When the form connects to a site server, it needs that site's SQL Server host and site database name. Today MainForm has no way to read them from the server's SMS provider, so it cannot find the database on its own. Without that, the user has to type these values in. A lookup should take only the server name and return each value. It must never raise an error: on any failure, or when a value comes back empty, it should return "Failure". Separately, the form's website link label has been renamed, and its click handler needs to follow the new name.

MainForm already has GetLogin, which shows the SQL login dialog when automatic connection attempts fail. Nothing here yet reads the site's own SQL configuration over WMI. The connection code probably expects a database name and a SQL Server host for a given server, with a plain sentinel when either cannot be found. That caller code still needs a look to confirm it compares against "Failure". Reading both values takes the same two steps. First I query sms_providerlocation in root/sms to learn the site code. Then I connect to root/sms/site_ plus that code and select the SMS_SCI_SiteDefinition row for it. So I put those two steps in one private helper that returns the object and lets errors propagate. Two small wrappers each pick one property, SQLDatabaseName or SQLServerName, and turn any exception or empty string into "Failure".

I keep the helper non-throwing only at the wrapper level, so each public-facing result stays a simple string. This costs two WMI round trips per value, but these lookups run once per connection attempt, and the simpler code is worth it. The code uses late-bound WbemScripting objects, like the rest of the form, rather than System.Management.

The wrappers must cover several edge cases. If sms_providerlocation returns no rows, the site code stays empty and the second connect fails. If no site definition matches, the helper returns Nothing, and reading a property from it throws. Both paths end in the catch and give "Failure". If several provider rows come back, the last one's site code wins. That is acceptable for a single site server, but worth remembering.

The link label handler has to change as well. The control is now TORDAVIKLink, so both the Handles clause and the LinkVisited assignment must refer to it, or the project will not compile. I keep the method name. A test should check three things. Against an unreachable or non-site server, both lookups return "Failure" and nothing is thrown. Against a working site server, they return the configured database and host names. Clicking the link marks it visited and opens the site.